Several methods in the Bilibili provider store a result in a local variable only to return it on the very next line. This adds noise and trips the analyzer's "return directly" hint. The goal is to return those values directly, with no change in behaviour.

In the Bilibili provider, the XML parsing path loads the fixed-up input into an XmlDocument, assigns the output of bilibiliProvider.ParseXml(doc) to result, and then returns result. The method that fetches from httpV1Url awaits ParseInputString on the downloaded danmakus, stores it in handledDanmakus, and returns that. Neither variable is used for anything else, so each can become a direct return. In the async case, the expression becomes a single return-await. I'm keeping the await rather than handing back the Task without awaiting it. Eliding it would change where exceptions surface, and the method still awaits GetStringAsync anyway.

The same pattern appears in the Local provider, the OmoFun provider and the user service login and register calls, so I'll handle them together for consistency. Evaluation order and exception flow stay the same. Existing tests that parse sample danmaku input should keep passing unchanged, and there is no new behaviour that needs a new test.